Printing3DCompositeMaterial, and several sibling Printing3D and networking classes, can't be created from C# with `new`. Today an instance only exists when a native reference is wrapped internally. The class is default-activatable, so user code should get a public parameterless constructor that activates a fresh runtime instance, as other projections allow.

Right now Printing3DCompositeMaterial has only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base, so callers outside the assembly can't make one. The base class probably has an activation constructor. It takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation-factory reference, the default interface IID and a marshaling type. I'll add a public parameterless constructor that chains to it. I'll pass _objRef_Windows_Graphics_Printing3D_Printing3DCompositeMaterial, the GUID of IPrinting3DCompositeMaterial and CreateObjectReferenceMarshalingType.Agile.

I'll use the DerivedSealed overload because the type can't be subclassed, so no composition or outer-object handling is needed. Most siblings get the IID through typeof(...).GUID. Printing3D3MFPackage passes `in` its InterfaceIIDs entry, and I'll follow whatever that class already uses. The same constructor has to go on Printing3DComponent, ColorMaterial, ComponentWithMatrix, FaceReductionOptions, BaseMaterial, 3MFPackage, ProvisioningAgent and VpnDomainNameAssignment. Some of them need their factory object-reference accessors filled in as well. A test should construct each type with `new`, then check the instance is non-null and that its default-interface members, such as Values on the composite material, work.